Three problems on the cattery screen. When the commit-score button highlight is stopped, the glow stays on screen instead of going away. Opening or closing the cattery panel squeezes it, because both horizontal edges get pulled to the same x while it slides, and the desktop layout does the same. When more cards are collected at once than there are free collect effects, the code runs into a null effect instead of skipping the burst. The wanted outcome is that the highlight fades out, the panel keeps its width while sliding, and rapid collects keep working.

In the method that resets the game-end objects, which is probably StopHighlightCommitScoreButton, the code only kills each gameEndObj's tweens and scales it back to one and never touches _commitScoreButtonHighlight. Whatever alpha or tween HighlightCommitScoreButton left on that highlight keeps going. I kill its tweens first, so a running fade-in cannot fight the new one, then fade it to 0 over 0.2 seconds. The test should turn the highlight on, run some frames, stop it, run more frames and check that the CanvasGroup alpha is 0.

The panel slide tweens anchorMin and anchorMax toward the new y anchor, but both targets take their x from anchorMin.x. The comment claims this is deliberate. It is really what shrinks a stretched panel to zero width, because anchorMax.x gets pulled onto anchorMin.x. Each end should keep its own x, so anchorMax keeps anchorMax.x, and the comment needs rewriting to match. CatteryUIDesktop has its own toggle with the same bug, so it gets the same one-argument fix. The existing DOKill on the panel still stops quick toggles from fighting, and the list-hiding OnComplete stays as it is.

In the collect animation the loop picks the first _collectParticles entry that is not playing. The comment says at most three effects play at once. A fourth overlapping collect therefore leaves collect null, and the next line calls transform.SetParent on it. I could grow the pool or steal the oldest system. Quietly skipping the burst is the smallest change and fits the comment's intent. So I wrap the reparent, reset, activate and Play in a null check and leave the punch tween and labelUpdateCallback outside it, so the label still updates when no burst plays.